In multiplayer maps, the pause menu only offers Quit. It has no Controls, Language, Graphics or Credits pages and does not show the chapter score. Players therefore cannot invert the camera axes, switch language, change graphics quality or open the credits without leaving the match. The in-game HUD also has no way to choose which event to deploy. The multiplayer pause menu should match what players expect from the options screens: the four pages, the score, and the camera and quality effects applied at once. There should also be an on-screen button, plus the E key, that switches the selected event.

Right now, when the pause menu is open, OnGUI in NetworkOptionsPause draws only the quit button. That button starts buQuit() and wait(). The other branch, shown when the menu is closed, handles chat and emotes, such as the "needs a hug.." RPC. Nothing there touches networkP.selectedEvent. The fields the new pages need are already on the class: the customSkin and customSkinHighlighted skins, the flag skins, the controls, language, graphics, credits, low, medium and high label strings, lowOBJ, highOBJ, rain and cameraObj. So the work is drawing the pages and wiring them up.

I add the pages inline in the paused branch, right after quit, in the same immediate-mode style the method already uses. There are four tab buttons along the top. Each one is highlighted when its page is current or when status is 1 to 4, which is probably the controller cursor. Each tab calls doMe() and sets currentPage. The Credits tab also requires hasWaited and restarts wait(), the same debounce quit uses, so one press does not register twice. Under the tabs I put a score label that reads staticC.totalScoreChapter4.

Controls shows the cont text and two toggles. Each toggle flips staticC.inverty or invertx between "Yes" and "No", saves it to PlayerPrefs under INVERTY or INVERTX, and calls updateyesno() so the button text updates. Language draws five flag buttons. The current language's flag uses its highlighted skin. A click sets staticC.language and calls selectLanguage(). I need to check that this re-localises the tab labels, the score prefix and the quality labels, since the menu reads those strings.

Graphics takes the most care. Low sets quality level 0 without expensive changes, turns lowOBJ on and highOBJ off, and disables rain. It also sets cameraObj.farClipPlane per chapter: 12, 10, 20 and 18 for Chapters 1 to 4. Medium and High do exactly the same object toggles and use the same far planes, which are 22, 14, 23 and 22. They differ only in the quality name and a level of 1 or 2. So I read both buttons first and handle them in one block, keyed on pickMedium, rather than copying the body twice. These distances probably match what Start sets, and I should check Start so that pausing and changing quality never leaves a far plane that differs from a fresh load. Scenes other than the four chapters keep their current far plane. Credits shrinks the label font, lists the contributors and opens the studio URL from a button, the E key or joystick button 0.

In the unpaused branch I add an events button. It uses guievent as its style and responds to a click or to E. It toggles networkP.selectedEvent between 0 and 1 and rebuilds guievent as "event" plus the index. The credits shortcut lives in the paused branch and this one in the other, so they do not both fire on the same frame. The icon depends on guievent already holding a valid style name at startup, which I should confirm.

Tests should cover several things. Opening pause should show Quit, the four tabs and "Score: 7". Toggling Invert Y should store "Yes" and relabel the button, with the Controls tab highlighted. Picking French should relabel the tabs. Low should give quality 0, log the object and rain toggles, and set a far plane of 12 in the test map. High should give quality 2 and 22. The website button should log the URL. For events, the icon should start at event1, E should switch it to event0 and deploy zone0 and mannequin0, and clicking the button should switch it back so that zone1 deploys.